The game info panel code in GameInfoPanelManager is hard to read. OpenInfoPanel and UpdateInfoShow pass four values around under the names num_1 through num_4. A reader has to follow each one to the text field it fills before knowing which is the boot amount, the chaal limit, the pot limit or the round count. Please give these values meaningful names in both methods so the code says what each number is. The panel must show exactly what it shows now at every game level. This is a readability cleanup that makes later edits to the panel less error-prone.

OpenInfoPanel switches the panel on and then fills four local ints. The values depend on Common.gameLevel. At level 1 and in the fallback branch they are the raw Common.chipsBase, Common.chipsBaseMax and Common.chipsBaseTotal. At level 2 those three are multiplied by 10, and at level 3 by 100. Common.blindMaxRounds is never scaled. The four values go to UpdateInfoShow, which writes them into bootAmount, chaalLimit, PotLimit and maxRounds. The only way to tell which is which is the position each one ends up in. That is the whole problem: the names num_1 to num_4 carry no meaning, and swapping two arguments would look just as plausible as the correct call.

I plan to rename, not restructure. The new names come from where each value lands: boot for the bootAmount value, chaalMax for the chaalLimit value, potMax for PotLimit, and rounds for maxRounds. I'll use the same names for the locals in OpenInfoPanel and for the parameters of UpdateInfoShow, so the call reads plainly as UpdateInfoShow(boot, chaalMax, potMax, rounds). The repeated branches suggest a bigger refactor: compute a multiplier of 1, 10 or 100 and apply it once. That would be a behaviour-sensitive change, though, especially for the fallback branch and the unscaled round count, and it is outside a naming task. I'll leave the branching alone. The existing comments about the 5/50/500 scaling and the fixed round limit still describe the code correctly.

UpdateInfoShow is private and OpenInfoPanel's signature stays the same, so no other caller should need changes. I'd still search the project for other uses of UpdateInfoShow to be sure. Every branch still assigns all four locals before the call, so definite assignment keeps compiling. The argument order and the ToString formatting stay as they are.

A check should pin down the current output. For levels 1, 2, 3 and an unexpected level value, the four text fields should show the base values, ten times them, a hundred times them, and the base values again. The rounds field should equal Common.blindMaxRounds every time. That confirms no values were swapped while renaming.